Viewing a connected logger's data works only the first time in a session. If I open the Data Viewer, pick the connected logger, press View Data, then go back to the data source and view the same logger again, the second view does not download the records logged since and show them as the first did. Each View Data on the connected logger should fetch whatever the logger has recorded since the last download, store it in the device's table, and graph it. The end-to-end test should cover a second view, not just the first.

The online branch of the data viewer control wires its handlers to the static DataLogHelper events only once per process. It guards this with DataLogHelper.eventHandlersLinked, and that same block also attaches the static workers' DoWork and completion handlers. Because the events are static and outlive the control, the first online viewer's instance methods stay subscribed after it is gone. A second viewer adds nothing of its own, so the init-poll, backlog, read-pointer and progress events probably keep reaching the old, disposed viewer. The new one waits on the progress page or never shows its data. That fits the symptom: the first view works and later ones do not.

The flag is right for the workers, which are static and should have their DoWork and completion handlers attached once. It is wrong for the control's own event handlers. So I will split the two concerns. Each online viewer links its handlers to the DataLogHelper events when it starts and unlinks them when it is disposed, so exactly one live viewer is subscribed at a time. Worker wiring stays behind the flag. I considered unsubscribing everything and resubscribing on each view. Tying unlinking to Disposed is simpler and cannot leave a stale subscriber behind when a viewer is discarded by navigation. The wrapped read-pointer event still has to reuse the backlog completion handler, and the new link/unlink routine must keep that pairing.

The initial-display table also needs a look. Today, when it already exists, only its columns are cleared before the Date, Trigger and Channel1–16 layout is rebuilt. On a second run that probably leaves stale rows, or clearing columns on a populated table misbehaves. Creating a fresh DataTable each time gives the second view a clean table with the layout the grid copy relies on.

The test fixture has to let the logger record more between views. At the moment the simulated Zen logger has all 20 records in place and the write pointer (register 488) after the last of them. I will have it start with the pointer after the 15th record, and the test will write 20 to 488 between views, using TcpRtuWrap.WriteSingleRegister, so the remaining records appear as if newly logged. The record values stay the same: input c of record n is 10n + c, a minute apart from t0.

The test itself becomes a sequence of two views, so I will move the View Data mechanics into a helper. That includes switching the synchronization context to the form, using a timer that closes and records any message box, and polling for the viewer with a deadline. I will also add one helper that reads and checks the device table in time order, and another that checks input 3 on the main graph for a range of records.

What the test must pin down: after the first view, the one sample table is tbData_123456, holding 14 or 15 rows, because the newest may be left for the next poll. Every row has the right timestamp and values, and the graph shows records 0 to count−1 with the last one at its time. After returning to the data source, reopening the connected tile and advancing the write pointer, a second View Data shows no message box. The table then holds 19 or 20 rows, all still correct in order, and the new viewer graphs records count through total−1, the ones this view downloaded.